Texture asset names such as "shellSheet", "invaderBulletSheet", "spaceInvaderSheet" and "playershipSheet" are typed as raw strings at every place in the multiplayer game screen that loads them. Another screen already refers to the bullet sheets through named values on the Bullet class, so the two screens spell the same assets in different ways. A renamed asset or a single typo only shows up at runtime as a failed content load. The multiplayer screen should refer to each sprite sheet through one shared, named definition tied to the class that uses it, consistent with the other screen.

Right now the multiplayer screen calls ContentManager.Load<Texture2D> with string literals in several places. The allied bullet sheet is loaded once, for Playership.SetBulletTexture, and the invader bullet sheet once, for EnemyShip.setBulletTexture. The invader sheet "spaceInvaderSheet" is loaded three times: at initialization, when a new wave is started after the wave timer, and in the branch that sets createNewWave back to false. The player sheet is loaded inside generateShips for each network gamer. Because the name is repeated, the load calls can drift apart, and nothing checks a misspelled name before a load fails while the game runs.

The other game screen already uses Bullet.INVADERBULLETSSPRITESHEET for the enemy bullet texture. The cleanest fix is to put every sheet name on the class that owns the sprite: bullets on Bullet (ALLIEDBULLETSSPRITESHEET and INVADERBULLETSSPRITESHEET), invaders on EnemyShip.SPRITESHEET, and the player ship on Playership.SPRITESHEET. A single asset-name class or a cached Texture2D field on the screen are the other options I see. A cached field would also remove the repeated loads, but it changes how textures are held across waves, and that is more than I want to touch here. The ContentManager probably caches loaded assets anyway, so keeping the Load calls and only swapping the argument is the smaller step.

I need to confirm that EnemyShip.SPRITESHEET and Playership.SPRITESHEET exist, or add them, and that Bullet.ALLIEDBULLETSSPRITESHEET exists next to the invader constant. Each one has to hold exactly the string it replaces. If any value differs by even one character, the load fails at runtime, not at compile time. The other screen's "spaceInvaderSheet" and "playershipSheet" literals should switch to the same constants so both screens agree.

This is a refactor with no change in behavior. A useful test checks that each constant equals its previous literal, or loads every constant through the content pipeline to make sure the asset resolves. Running a multiplayer round through at least one new wave would cover all the invader-sheet paths.